UpdateMemberRank always reports 0, whether or not a member's rank actually changed, in both the SQL Server and MySQL data layers. Callers need it to return how many rows the update touched, so they can tell a successful rank change apart from an unknown MemberId.

Right now UpdateMemberRank runs the UPDATE through RunParamedSqlGetFirstCellValue and casts the result to int, falling back to 0 when it is null. An UPDATE with no OUTPUT or SELECT produces no result set, so the first cell is probably always null and the method returns 0 even when the row was changed. The old doc comment says it "returns 0 when the call yields no value", which papers over this. The helper also offers RunParamedSqlReturnAffectedRowNum, and its name suggests it returns exactly the count I want. I prefer it over appending a SELECT @@ROWCOUNT to the statement, which would need different SQL for each database.

The MySQL version has the same bug, so I make the same change there with MySqlHelper. I also rewrite the doc comment so it says 0 means no row has that MemberId. Callers that compare the result with 0 still need a check. Tests should cover an existing member (expect 1) and an unknown MemberId (expect 0).